After connecting to a device from the scan screen, the app does not take the user to the home screen once the device's workspace has loaded and been read for the first time. The user is left on the scan/connection screen and has to navigate by hand. When the connected device's workspace finishes loading, the home screen should appear on its own.

This view model already wires up its event handlers in its setup method. It unsubscribes first and then subscribes the NFC handlers, NfcReadHeaderCompleted and NfcReadDataCompleted, so repeated setup does not double them. Release removes them again and then stops the BLE and Wi-Fi scans. Nothing here reacts to MobileWorkspace.Current.LoadCompleted, though, so once the device workspace has loaded after connecting, no screen change follows. I'll use the same pattern: a -= followed by += in setup, and a -= in Release. That way the view model only listens while it is alive, and it won't push the home screen after being released.

The handler asks MasterPageViewModel.HomeViewModelFactory for the home view model and calls Appear on it. The null-conditional covers a factory that yields nothing. I'm hooking the workspace event rather than awaiting the connection in OnBleAdvertisementDeviceConnected. That ties navigation to the first read completing, not to the link coming up, and it covers every connection path in one place. A test should connect to a device, wait for the load to complete, and check that the home view model appears exactly once.